Asking a deck for the leader-skill ID, name or description of a slot throws a null reference error when that slot holds no card data. Those lookups should return an empty result (ID 0, empty text) instead, so skill-display code keeps working for empty or unresolved slots.

Right now Get_L_Skill_ID, Get_L_SkillName and Get_L_SkillText each take whatever GetCardData( num ) returns and read a field from it straight away: M_L_skillId, M_L_skill_NAME or M_L_skill_EXPLANTION. When GetCardData comes back null, probably for an empty or out-of-range slot, that field access throws. The simplest fix is to guard at the use site. I hold the card in a local of type CommonDataManager.cls_OneCardData and fall back to 0 for the ID and "" for the two strings. I could change GetCardData itself to return a placeholder card, but other callers may treat null as "no card", so I leave it as it is.

The _L variants probably route through these methods, but that still needs a look, along with any other getters in the class that dereference GetCardData without a check. A test should call each of the three with a slot that has no card and expect 0 or "" with no exception. It should also confirm that a filled slot still returns its real values.